The settings window has a private method named just `a` that builds the panel for the starting condition of the time-dependent solution. The name says nothing about what it does, so the constructor is hard to read and maintain. It should get a descriptive name, with no change in behavior.

In `AyarlarPenceresi`, the constructor calls `KaynaklariGuncelle()` once every combo is filled. It then calls `a(mevcut)`, `VarsayimPaneliniEkle(mevcut)` and `DilPaneliniEkle()`. The summary comment on `a` says it builds the initial-condition panel for the time-dependent solution. That panel offers a uniform start from an initial water level or a water-table start, with optional water-table level and suction limit. The single letter is unclear and stands out next to the descriptive neighbouring names. I'll rename it `ZamanBaslangiciPaneliniKur` to follow the same Turkish "…Paneli…" pattern.

This is a pure rename, so the parameter, body and call order stay as they are. The call still comes after `KaynaklariGuncelle()`, which the comment says must run after every combo is filled because it reads their selected items. Since the method is private, the only caller to update is probably the constructor, though I'll search the partial class's other files for any other reference. A build is the main check. An existing UI test that opens the form would confirm the panel still appears.